The DUT detail screen misbehaves when the database changes underneath it or when the user clicks quickly. If a DUT is stored after the pages are counted but before the page is read, the search can fail even though it found a row. Rows that were found should still be listed. Also, picking another DUT and then coming back before the traces finish loading can leave the trace list with a mix of both DUTs' traces. It should show only the last selected DUT's traces. The screen should stay correct in both cases, and tests should cover them.

After reading a page, `SearchAsync` does `this.Pages[this.PageIndex - 1]` whenever `DUTs` has rows. It takes for granted that `CountPagesAsync` made at least `PageIndex` pages. That breaks when a row arrives between the count and the read. The count then gives `PageCount` 0 and `Pages` stays empty, but the read finds the new row, so the indexer probably throws. The fix is to skip caching page bounds when `PageIndex` is past `Pages.Count`, while still listing the row. I'm not going to re-count or retry. The page just has no bounds to keep, and the next search will count again. While I'm here, the empty catch blocks should log through `Logger.Error`, and a read that fails part-way should clear `duts` so no half-filled page gets shown or cached.

To test the race, I hook `PropertyChanged` for `PageCount`. That event fires between the count and the read, so the handler stores a passed DUT on the day before. Then I search that day and assert `(0, 1)` for `(PageCount, DUTs.Length)`. The handler stays attached, but the existing search in that test has already run, so it doesn't get in the way.

Trace loading has a similar overlap. `OnSelectedDUTChangedAsync` clears `Traces` and then fills it asynchronously. If the selection changes twice quickly, two loads run at once. Both can append after both clears, which leaves a mixed list. I'll stamp each load with an incrementing counter, collect traces into a local list, and publish them only if the load is still the latest. That's simpler than cancellation tokens, and it covers any number of quick changes.

For the trace test I store a second, failed DUT an hour after the polished one, so `DUTs[1]` has different traces. I pull the polished descriptions into a variable so I can reuse them. Then I switch to `DUTs[1]` and straight back to `DUTs[0]`, and wait until `CurrentTrace` changes. The first load to finish might be either one, so I also sleep briefly to let the stale load finish. After that I assert the trace descriptions equal the polished list and `TraceCount` is 4. This pins down that a stale load neither appends to nor replaces the latest DUT's traces.